Tidy up the grid helper code in GarbeVik. It contains pointless temporary variables that just copy another variable and are used once. The filtered-table getter and the context-menu field-name check should read directly, with no change in behaviour, so the code is easier to follow.

In the method that builds the filtered table, each matching row is added to `filteredDataTable`. That table is then copied into `actualFilteredDataTable`, which is returned right away. In the context-menu code, the part of `column.FieldName` before the first dot (or the whole name when there is no dot) goes into `infoOfFieldName`. It is then aliased as `fieldNameCheck` only so it can be compared with `_bindingMem`. Neither alias adds meaning or guards against anything. Both are reference copies of the same object, so returning `filteredDataTable` and comparing `infoOfFieldName.Equals(_bindingMem)` directly behaves the same.

I am removing the aliases instead of renaming them. Better names would still leave an extra hop that a reader has to trace. Null handling stays the same: `infoOfFieldName` is still assigned on both branches before `Equals` is called, as before. No callers need to change. A test should confirm that the filtered table still holds only the matching rows, and that the menu still attaches the clicked row to the Tag for columns whose prefix matches `_bindingMem`.